The test helper that builds multi-page TIFF files can only make pages filled with one solid colour at each given size. New OCR tests need multi-page files whose pages hold drawn content, such as rendered text, so the helper should accept arbitrary page images, in order.

Today Pages takes parallel arrays of sizes and colours. It calls Solid for each index to write a single-colour TIFF, then runs tiffcp to join them into one file. That shape rules out any page with real content. The OCR tests draw text with Graphics onto a bitmap, so they need to hand in a Bitmap they have already built. Adding another array of optional content next to sizes and colours would make the signature worse. Taking params Bitmap[] lets each caller build its pages however it likes. Each page is written with Write under the name plus its index, and the tiffcp step stays as it is.

Every existing caller passes sizes and colours and has to move to TestFiles.Filled(width, height, colour). That covers the two-page red/blue fixtures and the gray-width helper, which now passes an array into params. A test should check that page order and sizes survive the round trip, which the existing viewer tests already assert.